The device property list has no named counters for pages printed for faxes or for full-color pages. Code that needs them, such as the Properties window and the controller tests, has to hardcode raw IDs. Named entries for these two counters are wanted so callers can refer to them consistently.

This class defines the device property IDs as public const ints, such as DEV_MONOCHROMEPAGECOUNT at 5037 and DEV_PRINTEDPAGECOPIERCOUNT at 7021. The fax page counter (5103) and the full-color page counter (5039) have no named entry here, so the Properties GUI keeps PropFaxTotalCount as a literal 5103. A controller test also reads 5039 by raw number. Other GUI constants are being moved onto named DeviceProperty values, so the missing ones stand out.

I'll add DEV_PRINTEDPAGEFAXCOUNT = 5103 and DEV_FULLCOLORPAGECOUNT = 5039 next to the related page counters. The values have to match what the controller already serves, so I'm reusing the existing numbers rather than making up new IDs. A test should read DEV_PRINTEDPAGEFAXCOUNT through GetProperty and expect the fax-printed count, kmMFPCounterItem.1.4. GUI constants that still use literals, like PropFaxTotalCount and PropTotalFullColorCount, can probably switch to these names later.